When the host calls SetThresholdForExtSig, the value it passes does not change the extended signature results. The calculator always reads the threshold from the settings file, so the host's setting is ignored. Also, text that is not a number currently sets the threshold to 0, when it should keep the configured value. The host's threshold should decide the fit, and the test should show that it does.

Right now SetThresholdForExtSig stores an int in ExtendedSignatureTestResultCalculator.THRESHOLDPERCENTAGE, and that field starts at 15. Both fit paths in the calculator ignore it. They build a DataAnalysisConfig and parse getThreshold() directly. So the host setting is dead state. There is a second bug: the int.TryParse call writes 0 into percent whenever parsing fails, which throws away the configured seed, as the comment itself notes. My fix makes the field a nullable int, where null means "use the settings file". Both calculation sites then use THRESHOLDPERCENTAGE ?? the parsed config value, and the host only overwrites percent when TryParse succeeds. I could have kept a hard default of 15, but then a changed settings file would be ignored until the host called the setter. The comment on DEFAULT_THRESHOLD that ties it to the field's start value no longer holds, so it goes.

The existing test only checks the field's value, which would pass even though the setting never took effect. I want the test to show the setting reaching the result. I'll import a signature whose opening line has a flat foot (0,0 / 1,0 / 2,0) and check HighSpringRange. First, with the settings file at 0, the host passes "10" and the expected value is 13. Second, with the file at 10, the host passes "abc" and the expected value is again 13, because the file's threshold is kept. The test's cleanup should reset the field to null, not 15.